The test SpawnedFishStandOnTheirPathsAndClearFishLeavesTheBoss takes its second snapshot after a fixed 6-second wait. That does not line up with when CLEAR_FISH actually clears the sea, so it may not check the state after the clear. The snapshot should follow the real clear, so the test checks that only the boss is left.

Right now the test waits for ListBone/900, dumps, waits a flat 6 seconds, and dumps again. Its comment says CLEAR_FISH fires 4 s after the boss. A fixed 6 s counted from the first dump depends on where that dump falls relative to those events, and it can end up too early or right on the edge of the sweep. So the second dump may not reflect the post-clear sea at all.

I'd rather anchor the wait to the event than keep adjusting the number. I'll use "wait ClearFish", then "wait 0.5" so the sweep has run before "dump". I'm assuming the runner accepts an event name in "wait" the same way it accepts ListBone/900, which I still need to confirm. The first dump and its FishContent assertion stay the same. The second snapshot should show that CLEAR_FISH removed the path fish and left the boss, and I'll update the comment to describe the timing.